On the ECG page, the monitor is only released after a full 40-second recording. If a read is stopped or restarted early, or the page is left, notifications stay on and the device stays connected, so the next scan cannot find it. The countdown can also start again from a packet that arrives after a recording has finished. A failed connect retries scanning but may never connect again. Navigating back still lets the setup code run on. The page should end each read cleanly and free the monitor whenever a read ends or the page closes, so a new read or pairing finds it again.

Today, when a read finishes, the code stops notifications and disconnects HoldDevice only if valueIn is true. That flag is set in OnTimedEvent when CountDown reaches 0, so only a full recording releases the device. A restart or an early stop leaves the link open and the characteristic notifying. The cleanup near the top of the class is similar. It detaches ReadIn and OnTimedEvent but never stops updates, never disposes ecgTimer and never disconnects HoldDevice. A restart's scan then probably cannot see a device the phone still holds.

My plan is to drop the valueIn guard so that every path through that completion step stops updates and disconnects. I will also make the page cleanup stop updates, dispose the timer and disconnect when HoldDevice is set. In the cleanup these calls are not awaited. I still need to check whether a failure there is ever reported. Once valueIn no longer gates the disconnect, its job changes. It is set before ReadComplete, and a packet can arrive before ReadIn is detached. Such a packet would see timerRunning false and start a fresh 40-second countdown. So ReadIn should start the countdown only when neither timerRunning nor valueIn is set, and the comment on valueIn should say this instead. I also need to check where valueIn is reset, so that a fresh read can still start its own countdown.

There are smaller fixes on the same paths. After NavigateBack(0), the setup code falls through and keeps scanning on a page that is gone, so it needs to return. In OnDeviceDiscovered, a failed connect goes back to StartScanningForDevicesAsync with DevConnect still true. That probably stops any later discovery from connecting, so it should be reset first. In Read's catch block, Characteristic can be null, and detaching from it would throw inside the handler, so it needs a null check.

The debugger view model has the same problems and gets matching fixes: it resets DevConnect, stops reads on leave, uses a fresh cancellation token for each connect try, and makes StopMonitoringDevice check Characteristic for null. The tests should check several things. Stopping a read halts the incoming stream. A read restarted before the earlier 40 seconds are up does not end with the earlier recording's timer, and ends after its own 40 seconds. A device that comes into reach late is still found by scanning that continues. The tests should also clear the adapter's connected list so that no link carries over between tests.